When an enum in the property editor declares more than one name for the same value, the choice list shows every name, so the same option appears twice or more. The selected entry can also come out under whichever name ToString happens to return, not the one the list uses. Rows that are shown or hidden by another property's enum value can fail when the requirement names one alias and the value reports another. Each value should appear once, always under the same name, and a requirement should match any name of the value.

Today the choice list for an enum property adds a LangText for every name from Enum.GetNames that HideChoice does not exclude. When a value is put into a PropertyChoice, the code uses Value.ToString(). The visibility check in ValueRequirements compares Value.ToString() against the wanted name, stripping a leading "!" for negation. With aliased enum members, Enum.GetNames returns every alias, so duplicates appear. ToString on an aliased value may return any of its names, so the displayed text can differ from the one entry I want to keep. A requirement that names the other alias then compares as unequal. Enums elsewhere, such as MovieScale and LibraryItemTypes, are probably gaining new member names now, with the old ones perhaps kept as aliases, which would bring this problem into the open.

I will pick one canonical name per value: the first public static field of the enum type whose value equals it. If no field matches, for example a combined or undefined value, I fall back to ToString. The choice list keeps only names that are canonical for their own value. The displayed value uses the same helper, so the text always matches a list entry. I could instead compare parsed values everywhere, but the control works on name strings, so making the names consistent is the smaller change. For requirements, if the wanted name with "!" stripped is a defined name of the value's enum and parses to an equal value, I use it as the text. The existing equality and negation logic then works unchanged. Enum.IsDefined on strings is case-sensitive, which matches the current exact comparison.

HideChoice still filters by name. Hiding only an alias therefore has no effect on the list, because aliases are dropped anyway. Tests should pin down four things. An enum with two names for one value lists that value once, under the first declared name. Setting either alias shows the first declared name. A requirement naming either alias, with or without "!", gives the same result. A value with no matching field still shows through ToString.